Several overlays (the selection rectangle, the icon/button overlay, the balloon) each hand-roll the same screen-space matrix setup and teardown. The shared overlay helper only supports a bottom-left origin, while the icon and balloon overlays work in top-left window coordinates. All of them should draw through one shared path.

Overlay.Begin today loads an orthographic projection of 0..width by 0..height, which puts the origin at the bottom left. The selection rectangle uses that same orientation, so it can call Begin/End directly. The icon and balloon code instead call GL.Ortho(0, width, height, 0, ...) so that mouse and DrawPoint coordinates map straight to pixels from the top. That is why they duplicate the whole push/load/pop sequence. I could add a second method or flip y in each caller, but an optional topDown flag defaulting to false keeps every existing Begin call unchanged. It also swaps only the bottom and top arguments to Ortho.

Flipping y also reverses triangle winding. That only matters if face culling is on during overlay drawing, which I should check. When I replace the hand-rolled blocks, I need to make sure Begin/End still cover the state those callers set themselves: the attribute push, disabling depth and lighting, and blending. If they don't, the overlays will render differently. A test should pin down that a quad at (0,0) lands at the top left with topDown and at the bottom left without it.